The activation funnel events are named loosely and out of order. Clicking save reports "data stored successfully" before anything is saved, and the real success event mentions a trial. I want numbered funnel steps whose names match the moment each one fires, so the funnel reads correctly.

In the save routine, the first funnel call sends DataStoredIntoTargetDBSuccessfully as soon as the user asks to save. That happens before strCellParameterError is even set up, so a save that later fails still counts as stored. After the save work completes, the routine sends DataStoredInTrialSuccessfully, a name that says nothing about the database. The other steps have the same problem: SignInClickedOrNewBrivaRelheetClicked, for example, actually fires when the user tests a connection. From these names, the funnel cannot be ordered or trusted.

I will switch to the ordered ActivationFunnelStepNN_ names and keep each call exactly where it is. Here the first call becomes step 100, UserClickedSaveToDatabase, which describes intent, not outcome, so leaving it before validation is now correct. The second becomes step 110, ChangesSavedToSQLServer. Steps 60 to 90 change in the connection, table-selection and row-recording code, and the enum needs matching members. DataStoredIntoTargetDBSuccessfully survives only as a tracked action in TrackedActionsEnum. A test should check that a save reports 100 on click and 110 only after the save succeeds.